When an auto-connect string has an unrecognized force-connect value, such as "Test@cam1, admin, pw, maybe", the ArgumentException gives only a generic message. It should name the device host and the bad value, so users can tell which entry in their configuration is wrong.

Today the parser in TelvarenConnectionInfo switches on the fourth comma-separated field. For any value it does not recognize, it throws ArgumentException with the fixed text Strings.InvalidAutoConnectStringForce. Nothing in that message says which device or value was at fault. I want the exception to carry the first field (the device part) and the fourth field (the force value), both trimmed. I will pass them through string.Format into that same resource string. Reusing the resource keeps the text localizable, which is better than building an English message inline. The resource string itself probably needs placeholders added so it reads like "host=<{0}>, value=<{1}>". I still need to look at that and at any other places that use the string.

In the test, an exact Assert.Equal against the raw resource text no longer works, because the message is now formatted. I'll switch to Assert.Contains and use an input of "Test@cam1, admin, pw, maybe". The test should pin down that "host=<cam1>, value=<maybe>" shows up. So the host is the part after "@", and both pieces are trimmed. How the parser splits out that host is something I should confirm is already in place.